The plugin's public API returns plain `int` result codes and raises status events with `uint` values. The code families behind them (`FuncResult`, `MPosDeviceStatus`, `MPosError`, `MPOSResponseCode`, `MPosControllerMSRCommandResult`) are declared in a way that forces an explicit cast at every return, comparison and event call. This clutters each implementation, including the Dallas key one, and makes it easy to forget a cast or use the wrong one. Callers of the API and implementers should be able to use these named codes directly as the numbers they stand for, with every numeric value unchanged.

Today the Dallas key implementation writes `(int)FuncResult.X` on every return path that returns a code directly. That covers openService, the already-open check, the failed-build path, selectCommandMode, selectInterface, setTransaction and directIO, and it also applies wherever `func_result` is initialised or compared. The status notifications do the same with `(uint)MPosDeviceStatus.MPOS_DEV_CONNECTION_ONLINE` and `OFFLINE` in onConnectedEvent, onDisconnectedEvent and onDeviceListUpdateEvent. The public signatures are already `int` and `Task<int>`, and `statusUpdateEvent` is invoked with an unsigned value. So these code sets are really numbers that happen to have names, yet they are declared so that they do not convert implicitly.

That declaration is the root cause. As long as the codes are enum members, C# will not let them flow into an `int` return or an `int` comparison without a cast. I plan to redefine the code holders as integer constants. Result codes become `int` constants. Device status values become constants that fit the `uint` the event expects. With that in place, `return FuncResult.MPOS_SUCCESS;` and `func_result == FuncResult.MPOS_SUCCESS` compile as they read. I am choosing this over the other pattern the code already uses, which is to keep the enums and cast at each use site, because that is exactly the noise I want to get rid of. Changing the method signatures to return the enum type would break every consumer of the interface, so that is also out.

The numeric values must stay identical. Consumers compare these ints against whatever they hold, and in BGATE mode openService only calls `AddDevice(DeviceID)` when `func_result` equals success. If success shifted away from its current value, that branch and every caller's success check would quietly misbehave. For each member I will carry the value over exactly as it is now, whether it is explicit or implied by the enum's position.

`MPosCommandMode` stays an enum. It is compared as a typed value (`CommandMode == MPosCommandMode.MPOS_COMMAND_MODE_BGATE`), assigned from a cast (`(MPosCommandMode)commandMode`), and passed to `Build` with `(int)CommandMode`, and all of that keeps working. I will leave those casts alone.

The same treatment has to reach the other implementations, which return `MPosError` in the TTYUSB one, `MPOSResponseCode` in the scale one and `MPosControllerMSRCommandResult` in the MSR one, plus any further files that use these types. Before switching any type, I still need to check a few things. The type must not appear as a parameter or field type anywhere. No code should switch over it in a way that depends on enum semantics. Nothing should log it expecting `ToString()` to print a member name, because once it is a constant it would print a number. Any leftover cast to the old enum type will stop compiling, and that helpfully reveals every spot I need to visit.

A test should pin the exact integer value of each code in every code set, so that a renumbering is caught at once. It should also check the observable behaviour in the Dallas key path. Opening twice should return the already-open value. selectInterface with a bad interface should return the invalid-parameter value. directIO before open should return the not-open value. setTransaction should return the system-failure value. The status event should deliver the same online and offline numbers as before.